Edits made to created wrestlers (CAWs) are lost when the game is saved. The save writes the other wrestler lists back, but a CAW whose stats were raised in the editor comes back unchanged in the file. CAW edits should be saved like every other wrestler's.

The save handler loops over the roster entries and NPCs, calling SaveCharacter for each. The CAW entries loaded through Get_Caws2 are never written, so anything changed in the CAW view stays in memory only. I plan to add one more loop in the same place, calling SaveCharacter for each CAW entry. It covers entries 0 to 99 only, because those are the ones LoadCaws2 lists. Writing past that range would mean saving slots the editor never loaded.

The new test goes in PeopleTests. It loads a sample package, opens the CAW view, picks "ADR" in List_1, presses Max_255, then saves through the shell button. It then checks the whole block byte for byte. At offset 389236, places 36 through 49 and 52 through 55 must read 255, and every other byte must match the original. Comparing the whole block also catches stray writes to unrelated fields or to neighbouring entries.